The limits view model calls helpers whose names say nothing about what they do. `NorenStores.entityStore.nkc()` returns the account list. A single overloaded `UFT_Helper.acma` does unrelated jobs: building the client-id prefix for an entity level, writing a log line, and, in other windows, showing a message box. Anyone reading `RefreshLimits` or the response handler has to look up every call to follow the flow. These calls should read by purpose, across this view model and the other callers, with no change in behaviour.

Today, when no entity id is supplied, this view model returns false if `entityStore.nkc()` has a count of zero. Otherwise it builds the id from `UFT_Helper.acma(EntityType.ClientId)` plus the first account. It then sends `RequestClientLimitsAllLvl` and logs through another `acma` overload. The refresh path and the final-message handler log the same way; the handler also sets `bEnableRefresh` back to true. The trouble is not the logic. It is that one name, `acma`, stands for a prefix lookup, a logger and, elsewhere, a message box, and `nkc` hides that it returns accounts. Which one runs depends only on the argument types, so a misread is easy.

I'm going to give these members descriptive names on the helper and the entity store: `GetAccounts`, `GetPropNameForLevel`, `ShowLogMessage`, `ShowMessageBox`, and the rest used by other callers. Then I'll update every call site. The alternative is a comment at each call, but comments don't travel with the call sites and don't fix the overload confusion. Distinct names make each intent visible and let the compiler catch a wrong pick.

Other files use the same members, so they need the same renames. That includes the positions view model and the plugin bridge with its account and dealer lookups and message boxes, while the position store's field checks and session lookups rename other members. In the plugin bridge's message-box path, the icon argument now gets an explicit cast to `NorenConstants.IconType`, which that overload probably needs. Anything outside the solution that calls the old names still needs a check. A test should pin down that behaviour is unchanged: with no accounts, `RefreshLimits` returns false and sends nothing. With an account, the requested id equals the client-id prefix plus the first account, and the log calls get the same arguments as before.